Toggling auto-hide on a docked panel in normal (non-full) view leaves the auto-hide side bar out of sync. Pinning a panel does not produce its auto-hide bar, and unpinning it leaves the old bar in place, so the side layout goes stale. Outside full view, the bar should appear when a panel is pinned, and disappear with a relayout when it is unpinned.

In the unpin branch, where m_bAutoHide is false, the code clears SelectedAutoHidenBar and the animation timer. Then, after the first layout and never for tab pages, it starts thAnimation. The existing comment says this animation runs only in full view, and the animation path probably tears the bar down in that case. Normal view has no matching branch, so the bar stays behind and the other panels are never laid out again. The pin branch has the same gap in reverse: outside full view it places the panel at GetOriginalAnimationBounds and brings it to the front, but never creates the bar.

The fix is local to both branches. For unpinning, I add an else beside the animation start that calls DestroyAutoHidenBar and then TallaTorDockingManager.LayoutAllPanels(FlexDock), so the side reflows right away without an animation. For pinning, I call CreateAutoHidenBar inside the existing !FullView block before the bounds are set. Full-view behaviour stays as it is. A test should cover a pin and unpin round trip in normal view: the bar exists after pinning, and after unpinning it is gone and the layout is recomputed. Tab pages and the pre-first-layout case should still skip destroying the bar.